The session service no longer builds now that device registration and the Sidexis helper use the V6 API and contract types. Device states are now the contract's lower-case members (rescue, available, unavailable), and the filter parameters' binning is no longer the same type as the acquisition info's binning. The service has to compile against these types again and keep its behaviour: binning from the selected Supreme or Select filter still reaches the acquisition info, and automatic recovery from the rescue state still puts the device back into a state where it can take work.

Right now, when the service builds an image, it copies Binning straight from a SupremeFilterParam or SelectFilterParam into acqInfo.Binning. AutoRecoverFromRescueState compares the registrar's DeviceState with DeviceState.Rescue and, once the images are stored, calls RecoverDeviceAndRegister(DeviceState.Idle). Neither compiles anymore. The enum the registrar exposes probably comes from the contracts namespace and has the members unavailable, rescue and available. The filter parameter binning probably no longer matches BinningMode. The Types.Sidexis.Settings using probably brought in the old definitions, so I drop it to keep the old names from being picked up or clashing.

For the device state I map Rescue to rescue and Idle to available, since available is the contract state that means ready. The recovery has to keep going through RecoverDeviceAndRegister and not RegisterOrUpdateDevice, because the registrar holds on to rescue on an ordinary update and only leaves it through RecoverDeviceAndRegister or UnregisterDevice. For binning I use an explicit cast to BinningMode instead of a lookup table. It is the smallest change, but it only holds if the numeric values of the filter's binning and BinningMode match. A value with no matching member would pass through silently as an undefined BinningMode, so the definitions on both sides still need a look.

The rest of the service, the helper's switch to V6 MediaInfo and GeneralAcquisitionInfo, and any other caller that uses the old DeviceState members must be moved over the same way. Tests should check three things. A filter parameter with each binning value gives the expected BinningMode for both the Supreme and the Select path. With the registrar in rescue and all images stored, recovery calls RecoverDeviceAndRegister with available. With the registrar in any other state, no recovery happens.